Starting a battle currently fails as soon as the battle map is placed or battle objects are animated. Several lookup tables on gameSystem that this code reads (map model names, per-field rotation and shadow settings, the background chosen per map, the effect lists for centre-bone snapping, the per-object animation type array) are never given any contents. The game therefore hits null references instead of showing a battle. Every field 0–28 and map 0–29 should load a battle map with sensible neutral settings, so battles can be played and tested end to end.

In this part of gameSystem, each of these tables is only declared: btbg_rotate_tbl, the two shadow tables, map_fbx_name_tbl, chk_ani_name_tbl_idx_list, btl_btbg_tbl, btl_btbg_chg_tbl, the two centre-snap effect lists, and cobj_ani_type. Nothing assigns them, so they are null. The doc comments describe how they are read. Placing a map builds a model path from map_fbx_name_tbl with "_0" appended, rotates by the per-field angles, and walks the renderers against the shadow rows. Choosing a background scans btl_btbg_chg_tbl and falls back to btl_btbg_tbl. The first of these reads throws.

I want to give each table a value at its declaration. The other partial files of gameSystem are getting the same treatment: the cobj_ani_* arrays at 300 entries, and the monster, light-colour and kousei tables built with Enumerable.Range. Null checks at every read or a separate setup method would spread the fix around and leave the fields dangerous to any new reader. So cobj_ani_type becomes 300 bytes to line up with its sibling cobj arrays. I also add a static 300-slot GameObject array for the battle objects next to it. That means pulling in System.Linq here as well.

The values are chosen to be neutral. There are 29 fields, matching map_fbx_name_tbl entries map_000 through map_028. Each field gets zero rotation, and every renderer casts and receives shadows. For the jagged tables I build each row inside Select, so every field owns its own array. A single row repeated would alias, and a write to one field's row would show up in all of them. btl_btbg_tbl has 30 entries: map n uses field n, and map 29, which is field 99, uses field 0. Every btl_btbg_chg_tbl row is just {-1}. A first entry below 0 disables the lookup, so the default background always applies, and no row can be scanned past its end for want of a -1 terminator.

The empty lists have effects of their own. With chk_ani_name_tbl_idx_list empty, chr_ani_chg_chk never stops an ally's animation for differing from its recorded loop. With non_center_mov_efe_tbl empty, every enemy effect snaps to the "center" bone. With chr_center_mov_efe_tbl empty, no ally effect snaps, because that list is inclusive. For cobj_ani_type, zero means no loop recorded, so a fresh array starts with nothing to re-request.

The main edge case is the shadow rows. Each row must be at least as long as the map's renderer count, and I am sizing them at 8. A map model with more than 8 renderers would index out of range. The map assets probably need a check to confirm 8 is enough, or the rows need lengthening. Related code elsewhere also changes: the other partial files fill their own tables, and the speech timer assignments gain short casts. The remaining unshown pieces, such as the MapData files under those names, still need a look.

A test should start a battle on every field 0–28 and every map 0–29 without an exception. It should check that the model path built is map_0NN_0 for field NN, that the map's rotation stays identity, and that every renderer has both shadow flags on. It should also confirm that map 29 resolves to background 0, that distinct rows of the jagged tables are distinct instances, and that cobj_ani_type has room for index 121, the battle map slot that cobj_ani_loop_flg marks.